In IndexBackups, the flag that decides whether only replication jobs get indexed has a name that says nothing about that job. When the server version does not start with "9.", only replication job history is meant to reach ELK. The flag should be renamed so the code says what it does.

IndexBackups sets a boolean when `version` does not start with "9.", and logs that backup jobs are skipped and only replication is indexed. Later, inside the loop over `respObject.data`, that flag stops any entry whose `type` is not "replication" from being enriched and indexed. The flag is called `skip_login`, but it has nothing to do with logging in. It only limits indexing to replication jobs, so anyone reading the filter condition gets the wrong idea. I'll rename it to `replication_only` in its declaration, in the version check, and in the loop condition, and leave the logic exactly as it is.

A plain rename is the least risky fix. I won't restructure the condition, for example by pushing the filter into the request, because that would change behaviour. The variable is local, so nothing outside this method refers to it. Other files in the project probably use the same misleading name for similar version checks and still need a look. No new test is needed beyond confirming that pre-9 servers still index only replication entries and 9.x servers index all types.